Amounts read from the return files (virement amounts on advice messages, plus the TPF and salary figures on filing returns) are only read correctly on machines set to a culture that uses a comma as decimal separator. On a machine with a different regional setting, "125.40" can come out as 12540, or fail to parse, so the delegate check compares the wrong value and wrong amounts get saved. Every one of these amounts should read as the same value whatever the Windows regional settings are, and French-configured machines should behave as they do today.

Everywhere in this class that reads an amount, the code takes the dot-decimal text from the XML and turns every '.' into ','. It then calls decimal.Parse or decimal.TryParse with the current culture. This covers dataAo.Montant in the discharge paths, once for the evt delegate and twice for VirementCDC.Montant, and the TPF and salary values read through XMLHelper.GetXMLElementValue for xpathDepotTPF and xpathDepotSalaire. On a French culture, "125,40" is 125.40. On a culture where ',' is the group separator and '.' the decimal one, the default number style accepts thousands separators. "125,40" is then read as 12540 with no error, which is worse than an exception. The TryParse calls hide the problem further, because a failure only leaves the TPF or salary at 0.

The root cause is that the replacement character is hard-coded to ',' and does not match the culture the parse uses. I replace the ',' target with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The source then always becomes whatever decimal separator the current culture expects. Under French settings the result is the same string as today. Under a dot culture the replace does nothing and the original text parses as intended. The separator is a string, so the TryParse sites have to move from the Replace(char, char) overload to the string overload. That also covers a culture whose separator is more than one character.

I did think about dropping the replace and parsing with CultureInfo.InvariantCulture. It is arguably cleaner. But VirementCDC.Montant is stored as the result of ToString() on the parsed decimal, in the current culture, and a comment next to one of those sites ties the replace to a database conversion error. I want parsing to follow the same culture the rest of the pipeline already uses, and to keep the change small and the same across all the return handlers. Moving only the parse to invariant would work. Reworking how the stored string is formatted is a separate question that I am not taking on here.

Edge cases. If the XML ever carries a group separator, such as "1,234.50", it still will not parse under French settings. It does not today either, so nothing gets worse. Input that already has a comma is not touched by the replace. In French it behaves as before, and under a dot culture it is read as grouping. That is acceptable only because the source format is assumed to be dot-decimal. A missing TPF or salary element still gives 0 through TryParse. A malformed dataAo.Montant still throws from decimal.Parse, at the same points as now.

The file needs System.Globalization in scope for NumberFormatInfo, so I check its usings. The same Replace(".", ",") pattern also appears in the other return handlers in this namespace. That includes the régularisation, dépôt and demande processing, in both the delegate checks and the TPF, salary and montant reads. They all get the same change so that no handler keeps the old culture-dependent parse. Comments that describe the dot-to-comma replacement are updated to describe the separator of the current culture.

A test should set CurrentCulture to fr-FR and then to en-US, feed "125.40" through the delegate path, and check that evt receives 125.40m in both cases. It should do the same for the TPF and salary reads, with "12.50" expected to give 12.50m rather than 1250. It should confirm that an empty or invalid TPF value still gives 0, and that a malformed Montant still throws before Save.